In the APT editor, the country (6.1) is wrong after opening a classic file such as prices.apt. It holds the ISO 3166 number (752), but the editor always shows Sweden. Saving writes the two-letter code into a value Aptfil stores as a number. Price lists without 6.1, which the editor saved before, also need to keep opening and saving whole. The country should survive opening and saving unchanged.

Right now the load path takes the first entry of AlfaNumeriskVardeLista, or else the number from NumeriskVardeLista turned into a string. It compares that with IDs such as "SE". A numeric 6.1 gives "752", which matches no ID, so it always falls back to "SE". It also picks from NationalityList.GetNationalityList(), which builds a new list on every call. So Nation6T1 is probably not an instance in NationalityCollection, the list the combo box binds to. I'll map the number to its two-letter code through a new GetCountryCode lookup built on an ISO numeric table kept in the same order as the country codes. I'll also take both the match and the "SE" fallback from NationalityCollection. An unknown number returns null, fails the match, and so falls back to "SE". Text values still take precedence.

The save side has to be the reverse. SetText(6, 1) should write GetNumericCode(ID), and the default nationality should also come from NationalityCollection. Aptfil must skip writing a null Nation_6t1, so older lists without 6.1 can still save. The test should pin down several things. It should check that prices.apt reads as "SE" and saves back as 752. It should check that the saved file saves again. It should check that a file with 6.1 stripped saves twice and keeps its assortment.